The game managers that derive from GameManager_ZapZapMath don't agree on the names of the game-status values. This P57 manager checks for PlayingTutorial and Playing, and sibling managers use Tutorial, InTutorial, Tutorialing and Playing. Every manager should use the single shared set of status names so the project builds and tutorial or real-play branching works the same way across all minigames.

Right now InitializeQuestion in P57_GameManager_274 branches on GetCurrentGameStatus(). It compares against GameStatus.PlayingTutorial to set up the dummy question and start the tutorial animation, and against GameStatus.Playing to set up the real question. The answer-submission path uses the same two names to pick between RunSubmittingAnswer and RunSubmittingAnswerForTutorial. Other managers refer to the same enum but spell the tutorial state as Tutorial, InTutorial or Tutorialing. So the shared GameStatus is being settled on TUTORIAL and GAME_STARTED, and the older per-file spellings have to go.

I'll rename the comparisons only. PlayingTutorial becomes TUTORIAL and Playing becomes GAME_STARTED, and the branch bodies stay as they are. I'm not adding aliases to the enum, because that would keep the inconsistency alive. Other states probably still fall through both branches without doing anything, as they do today, and that needs a look. Other managers must get the same rename, and any remaining references to the old names still need finding. A test should check that the tutorial status leads to the dummy question and the tutorial submit path, and that GAME_STARTED leads to the real ones.